Characters whose rig is missing a spine or neck transform break when the animation controller sets up its additive layers, because it tries to mask those layers to a bone that isn't there. These rigs should still animate, with layer setup continuing as normal.

Today the controller walks the animation states and turns the extra ones into additive layers. Body states get masked to the spine hierarchy through AddMixingTransform(spine), and head and face states get masked through AddMixingTransform(neck). The spine and neck references are probably found by bone lookup earlier in the class. On a rig without one of those bones the reference is null, and passing null to AddMixingTransform fails. That stops the setup partway, so later states never get their layer or blend mode assigned.

The fix is to guard each AddMixingTransform call with a null check. The blend mode is still set to Additive and the layer shift of 2 still happens. Only the mask is skipped, so those states affect the whole body instead of failing. I could skip the state entirely when the bone is missing, but that would silently drop animation. A test should use a rig with no spine and no neck and confirm setup completes with the additive blend mode and the layer assignments intact.